The remote Codex hook install script does not run correctly under a plain POSIX shell such as `sh` on the remote host, so the hooks never get written. It must install cleanly over SSH stdin, and a test should prove that it does.

Right now every line that `Script` builds ends in CRLF, including the shell lines: the `command -v python3 ... exit 10; }` guard and the `python3 - <<'VELTARO_REMOTE_CODEX_PY'` heredoc opener. Only the heredoc terminator ends in a bare LF. A POSIX shell does not strip the carriage return. So the closing `}` of the guard becomes `}\r`, and the heredoc delimiter word carries a trailing `\r` that the terminator line never matches. As a result the script fails under `sh`. My fix is to end the two shell lines with a bare LF. The embedded Python lines keep CRLF, since Python accepts it. I also update the doc comment on `Script` so it describes this mix of line endings.

For the test, I pipe the output of `RemoteCodexInstaller.InstallScript("devbox")` into `sh -s`. I point `HOME` at a fresh temp directory so `pathlib.Path.home()` resolves there and leaves the real home alone. The test then asserts a zero exit code, with stderr as the failure message, and checks that `~/.codex/hooks.json` now mentions `veltaro-codex-hook`. This test depends on `sh` and `python3` being installed on the machine that runs it.